When a floor has a setting, light or material without an ID, the validation error names the wrong item. It always blames the first entry in that collection, even when another entry is the one missing the ID. The message should name the actual item that lacks an ID, so authors can find and fix it.

The validation in RoomFloorBaseInternal loops over Settings, Lights and Materials. Inside each loop, though, it checks the whole collection with Settings.Any(...), Lights.Any(...) or Materials.Any(...) and not the current element. If any element lacks an ID, the check is already true on the first pass. The reason string is then built from that first element's Name, whether or not it is the one at fault. The return value is right, but the message points at the wrong object.

The fix is to test the loop variable itself, for example string.IsNullOrEmpty(_setting.ID), and the same for lights and materials. That also drops a repeated full scan on every pass. The message format and the early return stay as they are. A test should build a floor whose second or later setting, light or material has an empty or null ID. It should assert that the method returns false and that the reason names that item's Name. Other files may change too, so whatever else they touch probably still needs a look.